Misspelled and unclear names are scattered across the codebase: "Defition", "Difnition", "Instansiate", "Dictionairy", generic parameter names like arg1, and a hard-coded "Loading" scene name. This makes the code harder to search and read. These should be cleaned up without changing behaviour.

In this file, the sceneLoaded handler names its LoadSceneMode parameter arg1, which says nothing about what it is. The map-loading coroutine calls ModManager.Instance.LoadAndSetCurrentMapDefitionAndMapData. The scene-transfer step looks up the source scene with the literal "Loading". The ModManager method is being renamed to LoadAndSetCurrentMapDefinitionAndMapData, so this call site has to follow or the build breaks. I also want to search for any other callers of the old name.

For the scene lookup, I reuse _loadingSceneName rather than keeping a second copy of the string. That way the transfer cannot drift from wherever the loading scene is actually loaded. I still need to confirm that the field is declared in this class and holds exactly "Loading" at the point this coroutine runs. If it doesn't, GetSceneByName returns an invalid scene and GetRootGameObjects fails. Renaming arg1 is safe because the parameter is unused in the handler body. None of this should change behaviour, so the check is simply that a map still loads and the objects from the loading scene still carry over.